Breakable jars in levels do nothing when the hero hits them. They should break to a blow in reach, like the grass and the flowers, and drop their loot: a blood bottle that gives back one heart, without taking the hero past full HP.

The item-drop routine in GameingController branches on the broken object's tag. For coin-dropping scenery it takes gold from the pool, places it half a unit above the spot and adds it to GoldPooList. It has no case for a jar, so a jar that calls dropItem with its own tag would get nothing back. I am giving the jar the tag "Scene_Jar" and adding a branch for it. Rather than spawning a pickup object, the branch heals straight away. It reads GameingCacheData from GameingCacheController, adds GameData.DATA_Gamebase.hpBase (one heart) to bearCurHP and clamps the result at bearMaxHP with Mathf.Min. Then it refreshes the HP display through GameingUIController.UpdateHp and plays the add-HP effect.

The clamp is the edge case that matters: a hero at or near full HP must not go over the maximum. The test should break grass, flower and jar with one blow, starting from bearCurHP set to 100, and check that HP rises by one heart (140 in the test setup). It should also check that the jar is gone after the blow.